When the player starts the level editor with a second argument that is not a valid level, it fails. A non-number crashes at start-up parsing. A number past the list of levels, or below 1, ends up as an out-of-range index into the editor's levels. A bad level argument should instead report that no such level exists, leave no level selected, and not break the run.

Today the player parses the second argument with int.Parse and stores the integer in Scenes.editorLevel. LevelEditorScene then sets editor.selectedLevel to editorLevel - 1 without any check and indexes editor.levels with it. A word such as "two" throws before the scene is built. A 0 or a number larger than the count of levels fails at the editor.levels indexing. I want to keep the raw text in editorLevel, so the message can echo exactly what was given. Validation moves to where the editor knows how many levels it has loaded. It only accepts a number from 1 to editor.levels.Count.

When the number is invalid, I set selectedLevel to -1 and print "No level X: no level selected". Then I return before the shape preview is drawn. Because -1 now means "nothing selected", every other reader of selectedLevel has to handle it. In this file that is the gizmos path, which must say "No level selected" and return before it indexes editor.levels. Other uses elsewhere probably need a look too. Program must pass args[1] through as a string, with "1" as the default. Tests should cover a non-numeric argument, 0, one past the level count, the first and last valid levels, and the gizmos command after an invalid level.